Three of the RTU settings writers (the IP one, WriteModeSettings_RTU and WriteRoutingTable_RTU) each store the result of the shared read/write helper in a temporary local and then return it on a separate line. The extra variable adds noise to otherwise short methods. I want them tidied so each returns the helper's result directly, with no change in behaviour.

Each of the three methods builds a list of char arrays, then calls ReadWriteSettings_Gen with false, its own SettingType (IP, SERIAL or ROUTING), the list and xportData by ref. It assigns the boolean to a local named result and returns that local on the next line. The local is never read anywhere else and has no side effects, so it is only ceremony. Returning the call directly is the obvious simplification. I keep the arguments, their order and the ref on xportData exactly as they are. The "read/write" comment also stays where it is.

This is a pure refactor. Behaviour, including any exception propagating from ReadWriteSettings_Gen, is identical. I leave other files alone, and I don't touch the list-building or region structure either. If tests exist, they should show that each writer still returns whatever the helper returns, both true and false, for its own setting type. No new test is strictly needed, since nothing observable changes.